The unit wander code in UnitMain converts a random angle in degrees to radians using a project-specific MyMath helper constant. That helper should no longer be a dependency for this conversion. The random movement directions must come out the same as before.

In UnitMain, the random movement branch picks an angle in degrees with UnityEngine.Random.Range. That is 210 to 330 in one path and 0 to 360 in case 3. The angle is scaled to radians, passed to Math.Sin and Math.Cos, multiplied by NowStatus.MoveSpeed, and written into m_VecterMove. The scaling currently uses MyMath.DEGREE2RADIAN. Unity already provides Mathf.Deg2Rad for the same conversion, so I switch both call sites to it. That drops the dependency on MyMath here, which probably is being cleaned up or removed with the other files.

This only holds if MyMath.DEGREE2RADIAN really equals pi/180. I should check its definition before relying on that. If the old constant was a less precise float, directions could shift very slightly, which is harmless. I also need to check for other MyMath references elsewhere before deleting it. A test should pin down that a known angle still maps to the same sin and cos components.